The i_SysDef enum for HVAC system definitions is numbered implicitly, so its values do not match the numbers that d_HVACsys.Definition and the dialogs use for system types. Any code comparing a definition against the enum picks the wrong type, for example the coil results, the simple radiator/TABS distribution, TABS, cooling fountains or air distribution units. The enum should carry the same numbers the dialogs test, and its documentation should describe them accurately.

Right now i_SysDef counts implicitly: user is 1, oldStyle 2, dynamicHeatingQuickStart_UseStart 3, and the dynamic group starts at 101 with dynamicHeatingDetailedTABS at 102, running through 106 for the split distribution unit. The dialogs test other numbers: 3 for the coil results, 4 for the simple radiator/TABS distribution, 103 and 104 for TABS, 1100 for cooling fountains and 1200 for air distribution units. An enum cast therefore names a different system than the stored definition. The definition value, the entries of indexList_HVACsysDefinition and probably saved projects already use those numbers, so I will renumber the enum with explicit values rather than touch the dialogs or the data. That means oldStyle becomes 3, quick start 4, detailed 102, the two-pipe variants stay at 103 and 104, plain TABS moves to 105, and the fountain and split unit become 1100 and 1200.

One edge case is the summary claim that anything above 100 is dynamic. With 1100 and 1200 that would no longer hold, so the comment should give 101 to 999 as the dynamic range. Any range check in d_HVACsys or elsewhere that relies on "greater than 100" still needs a look. Callers that cast these members also need checking. A test should assert each member's integer value and confirm that indexList_HVACsysDefinition has entries with those numbers.